In the monthly balance listing, a month's row can show an opening, regularization or closing entry instead of that month's own movement. This happens when that entry carries the same year and month. Month rows should reflect only ordinary month data, so nothing is counted twice.

Right now the month loop picks `_mdl_INTERNO_Contabilidad_Saldo_Modelo` from `g_lst_INTERNO_Contabilidad_Saldo_Modelo` by matching only `Anyo` and `Mes` and taking the first hit. Opening, regularization and closing rows also carry a year and month. If one of them sits in the list ahead of the real month row, `FirstOrDefault` returns it. That month then shows the special entry's figures, and they appear twice in the listing. The rows already expose `idPredefinidoFichero`, and I take -1 to mean "no predefined file", which marks an ordinary month row. So the fix is to add `idPredefinidoFichero == -1` to the lookup. That is simpler than reordering the list or excluding the special rows after matching.

The row is still emitted when nothing matches, so a month whose only entry is a special one falls back to the zero row. That keeps every month in the range visible. The grouped view has the same lookup and needs the same filter. A test should give a month both a closing row and a normal row, and a month with only a closing row. It should assert that the first uses the normal row's figures and the second shows zeros.